The beamforming mic filter 1 sub-block in the EPA TIMP protocol V8 code identifies itself as sub-block 0. That number is used in its standalone config prefix, in every parameter line, in its group config string and in the check that decides which macro requests it answers. It should be 11. Today its config lines and group strings carry the wrong block number, and macro lookups addressed to 11 find nothing. The sub-block needs to report and recognise 11 in all four places, so that generated configuration and macro output point at the right block.

This class builds several strings around a single hard-coded sub-block number, and today that number is `(ushort)0`. The one-argument `GetEPAConfigString` builds a prefix of the form "0,ID," and hands it to the two-argument overload. The overload appends seven CRLF-ended lines, one for each of parameters 1 through 7 of TIMP017CT_Beamforming_MicFILTER_1_FILTER_1: type, fcy, gain, slope, sft, bw and enable. Each line puts the sub-block number 0 in front of the parameter number. `GetEPAGroupConfigString` replaces its output with "0,ID", which has no trailing comma. The macro method does nothing unless `subBlockNumber == (ushort)0`, and only then switches on the parameter.

The bug is that 0 is the wrong identifier for this block; it should be 11. The number is written out in several separate places instead of coming from one shared source, so each place has to be corrected. If any one of them is missed, the output is inconsistent. For example, the config lines might say 11 while the macro lookup still only answers to 0.

A named constant, or a single property that all these methods read, would stop this from happening again. Sibling classes elsewhere in the project are being renumbered the same way: 9 to 2, 47 to 8, 45 to 10, 7 to 1. They all keep inline casts. For now I will match that style and make the narrower fix, so this class stays in line with its neighbours and the change stays easy to review. Introducing a constant across every generated-style class would be a separate cleanup.

The parameter numbers 1 through 7 and their property order stay exactly as they are. Only the sub-block field changes. The macro `switch` on `parameterNumber` inside the guard also stays the same, and so does the prefix built from `prefix, subBlockNumber, parameterNumber`.

One subtlety affects callers. When a parent block calls the two-argument overload, it passes its own `configBeginning`. The 11 then appears after the parent's prefix, so the parent's part of the line is unaffected. Callers that used to send sub-block 0 to the macro method will now get an empty string. Anything that depends on 0 needs a look, for example a parent dispatcher or a parser that reads these lines back. I should also check that nothing else in the project already uses 11 for a different block under the same parent, because a collision there would send macros to the wrong place.

A test should check all of the following:
- The standalone config string for a known ID begins with "11,ID,11,1," and contains seven lines, with parameters 1 through 7 in order, each ending in CRLF.
- The group string is exactly "11,ID".
- The macro method returns a non-empty result for sub-block 11 with a valid parameter.
- The macro method returns an empty string for sub-block 0.